The combined provider approval queue listing always comes back empty, or missing entries, even when the provider has abnormal, rejected or pending items. Reviewers rely on this combined list to see everything waiting on a provider. It should return items of every queue type.

This method builds a flat list by calling GetQueueItemSummary for the provider and concatenating its AbnormalQueueListings, RejectedQueueListings and PendingQueueListings. The call passes QueueItemType.None as the type filter. Judging by the name, None means "no type selected", so the summary probably filters everything out and the three collections come back empty. The caller wants every type, and the enum has an All value that says exactly that, so I'll pass QueueItemType.All. I'd rather not change how GetQueueItemSummary treats None, because other callers may depend on that behaviour.

I still need to check how GetQueueItemSummary handles All. If it is a flags enum or a switch, it must really include abnormal, rejected and pending. The null check on the summary stays as it is. A test should set up a provider with at least one item of each of the three types and assert that all of them appear in the combined list.